The ad provider classes are cluttered with summary comments that only restate what the code beside them already says. Examples include notes that event accessors store handlers in backing delegates, that state flags are read by the interface members, and that there are two Initialize overloads. Some comments also compare one provider with another, and those remarks can quietly go stale. I want these providers, starting with the Android RevMob one, to keep only comments that carry information the code does not, so readers stop wading through noise. Behaviour must not change.

In AndroidRevmobProvider, every summary block I am looking at restates its declaration. One says the event accessors add and remove handlers on backing delegates at the end of the class, which the add and remove bodies already show. Another says custom ad events pass a string, which the AdActionString type already says. The block over isProviderEnable, isAdShow and isBannerShow just calls them state flags. The Initialize(Transform, string[]) note only says an overload exists. The IsProviderEnable note describes a plain get/set property. The one on IOSDeviceType points out that iOS names sit in an Android class, which anyone can see from the enum name. The last one says the backing delegates start out null, which is true of any unassigned delegate field.

None of these help a reader, and comparative remarks tend to rot when the code changes. Rewriting them would not fix that, so I am deleting them outright. I am keeping comments that do carry information, such as the description of the ids layout in the Initialize(string[]) overload of the fast RevMob provider: ids[0] is the name, followed by name/value pairs, with "appid" giving the RevMob app id. There I trim only the sentence that explains why the overload exists.

The same cleanup applies to the sibling providers: the fast RevMob, MoPub, empty, BlackBerry and Burstly providers. Their comments are the same kind of restatement, and a few are misleading. One OnGUI note talks about drawing even though the method body is empty. The MoPub note makes a claim about the RevMob provider's default that I would rather not keep. No executable code is touched, so behaviour cannot change. What needs checking is that the project still compiles and that each event accessor, field and enum declaration stays exactly as it is. I should also check whether any documentation build expects summaries on these public members and would start warning once they are gone.